The billing setup dialog misbehaves when its background loading fails or has not finished yet. If the worker that loads products and contracts hits an error, the "check running" state stays set and the real error is replaced by a confusing follow-up exception. If the table-structure check fails, the dialog crashes instead of treating the tables as incomplete. Clicking the base-contract, time-cost or distance-cost steps before the data is loaded crashes with a null reference. Finishing through the save path also does not register as a save. The dialog should handle all of these cleanly.

Both background workers assume success. In the completion callback that fills products, contracts and the rest, eee.Result is cast to ResultSet straight away. When the worker threw, reading Result raises its own exception. That hides the real error, and CheckIsRunning is never cleared, so the dialog probably stays in its "checking" state. GetStepTableStructureResync has the same problem: e.Result as bool? still touches Result, so a failed table check crashes instead of reaching the existing fallback, which already counts a missing result as incomplete tables.

For the resource loader, I clear CheckIsRunning first and then rethrow eee.Error when it is non-null. That keeps the real exception visible and leaves the flag consistent. I could swallow the error, but then the lists would stay unset with no sign of why. For the table-structure check, I read Result only when Error is null and otherwise use null. The existing line then sets IsStepTableStructureCompleted to false, and RequirementsCheck still runs.

The three step commands use contracts, contractDetails and products directly. If the user triggers them before loading completes, or after it failed, these are null and the handler throws. I return early in that case rather than showing a message. Whether the commands' CanExecute should also check these fields still needs a look. BaseContract in the cost steps is left alone; its comment says the command is only enabled after the base-contract step.

In the completion branch that closes the dialog after the base-contract validity warning, WasCanceled is set to false but SaveClicked is not. The caller or a closing handler probably reads SaveClicked to decide whether to treat the result as saved, so I set it to true before Close(). Tests should cover four things. A worker that throws must leave CheckIsRunning false and surface the original exception. A failing table check must leave IsStepTableStructureCompleted false without throwing. Each of the three step commands must do nothing while the collections are null. Closing through that branch must report SaveClicked as true and WasCanceled as false.